The project doesn't build consistently. InitState is declared twice in the Transcripted namespace. Controller-type checks across the game and GUI compare CURRENT_CONTROLLER against names that don't line up (MOUSE_KEYBOARD, DEFAULT, KEBOARD, Peripheral.PC, Controller.MOUSE). Mouse-versus-pad behaviour should hinge on one consistent controller type so it compiles and acts predictably.

Main declares its own InitState enum with NOT_STARTED, BASE_INIT, BUILD_ASSETS and COMPLETED. There is also a documented public InitState in the same namespace that lacks NOT_STARTED. The duplicate clashes, so I drop the one in Main and add NOT_STARTED to the shared enum. Code that starts from NOT_STARTED probably still resolves, but it needs a check. In the update loop, both the in-game and the paused branches test CURRENT_CONTROLLER against ControllerType.MOUSE_KEYBOARD. The settings code stores ControllerType.MOUSE and ControllerType.PAD, so MOUSE is the value to compare against here.

The same mismatch shows up across the GUI. I point the hint art, the default tooltip state, the radio-button roll handlers and the tooltip pop check at ControllerType.MOUSE, instead of patching each alias separately. The tooltip pop check is a real behaviour change: it used to run for anything not DEFAULT, and now it runs for anything not MOUSE, which I take to mean pad only. The settings screen now passes null to onMainMenuClick and to the switchController methods, so those calls match their signatures. A test should confirm that mouse mode drives the mouse update paths, the tooltips and the hint art, and that pad mode drives the pad paths.